The exam-place tests for issue 40 cover only placement: students are seated in rooms 101 and 102 and receive their question papers. Nothing checks what the two self-service pages show. _SYP/OgrSinavYerlerim lists a student's exam room and seat, and _SYP/OgtSinavYerlerim lists a teacher's observer duties. A regression in either page's query would go unnoticed. I want a test on the seeded school showing that student Ahmet Çelik sees room 101 and seat 1, and that Deneme Öğretmen, as observer of room 101, sees that room with the duty "Gözlemci". The data should be read the same way those pages read it.

Today StudentsArePlacedAndGetTheirQuestionPapers builds a full exam plan inline. It saves the plan with PRC_SYP_SinavYerleriPlanlama_Save, then adds rooms ...0005 and ...0006 with their default seats and attaches classes ...0601 and ...0602. Finally it runs PRC_SYP_SinavMekanSiralari_Save_OgrenciSeviyeID to place the students. It then queries through DAL().DALDatabase and deletes the plan in a finally block. A second test needs that same placed plan as its starting point. Copying the sequence would let the two tests drift apart, so I will move it into a private helper that returns the plan id, and both tests will call it before their try block.

The new test covers the two pages that read placement back. Those pages open their own SqlClient connection and call stored procedures, PRC_SYP_OgrSinavYerlerim_Liste and PRC_SYP_OgretmenSinavGorevlerim_Liste. They do not go through the Enterprise Library Database. Running those procedures through DAL would test a different call path than the one the pages use. So I will add a small Sp helper. It opens a SqlConnection on DALGlobalVariables.connectionstring, runs the named procedure as CommandType.StoredProcedure, and adds the name/value pairs with AddWithValue. It fills a DataTable and uses Assert.Single, so the helper also checks that exactly one row comes back. That fits here, because there is only one plan and each person has only one place or duty in it. This needs a using for System.Data.SqlClient. I will also update the header comment, since it currently says all the SQL goes through DALDatabase.

AddWithValue infers types from the values passed. I will pass the arguments the way each page probably does. The student procedure gets Guid objects and false. The teacher procedure gets the ids as strings, and its parameters come in a different order. This should still match the procedure signatures, but I need to check each page's code-behind so the test mirrors what the page really sends. @SadeceGelecek must be false because the plan date is fixed at 2025-11-04. Filtering to upcoming exams only could drop the row, depending on when the test runs.

The observer needs setup beyond placement. I will run PRC_SYP_SinavGozlemciMekanlari_Save_Default for the plan. Then PRC_SYP_SinavGozlemcileri_Save assigns teacher ...0102 to room ...0005, which is room 101. I am assuming the default step creates the observer-room rows that the save then fills. If the save alone is enough, the extra call does no harm.

For the student, I expect user ...0801 (Ahmet Çelik) to land in room 101 with SNVSiraNo 1. That follows from the placement filling rooms to capacity in order with no priority list. I am inferring this from the existing test's expectations and the seed data, so if the procedure orders students differently the expected values must be checked. The teacher row should report MekanKodu "101" and Gorev "Gözlemci". That Turkish literal must match the procedure's output exactly, diacritics included.

Cleanup reuses PRC_SYP_SinavYerleriPlanlama_Delete in the finally block. I am assuming it also removes the observer rows; if it does not, leftover rows could affect later runs, so I should check what it cascades. The first test keeps its trailing assertion that no SYP_SinavMekanlari rows remain for the plan. The second test does not need that assertion again.